When the player refuses camera permission, the camera-feed object still breaks. Its start and stop calls (for example from menu buttons) fail instead of doing nothing. Refused permission should leave the feed empty and quiet: no texture, no "camera feed" output, no errors.

Right now Start fires Application.RequestUserAuthorization and moves straight on without waiting for the answer. The setup code after it uses devices[0] and creates wct, and the doc comment says that only happens after permission is granted. So the permission request and the later setup are probably not in step with each other. When permission is refused, wct stays null. StartWebCam and StopWebCam then dereference wct.isPlaying and throw a null reference exception.

I'll make Start a coroutine, returning IEnumerator, that yields on the authorization request, so any check that follows sees the user's real answer. Then I'll guard both public methods with a null check on wct, so they quietly do nothing when the camera was never set up. Keeping wct null is simpler than creating a dummy texture, and it matches the existing comment, which I'll extend. The test for the refused case should select a level, call StopWebCam and then StartWebCam, and assert three things: the WebCam renderer's mainTexture stays null, nothing throws, and no "camera feed" line is printed.